The form that launches yt-dlp downloads tracks the running PowerShell process through a field called tempThread. That name suggests a throwaway or scratch value. In fact the field is long-lived state. The download wait loop polls it, and the closing handler checks it to warn the user that a download is still running. A maintainer reading the code cannot tell what the field is for. The field should get a name that says it holds the thread running the PowerShell download, and the form's behaviour should stay exactly as it is.

Right now the form sets tempThread in its constructor to an empty thread, so IsAlive can be read before any download has started. Execute replaces it with a thread that starts powershell.exe, waits for the process to exit, and then closes it. After calling Execute, the download path busy-waits while tempThread.IsAlive is true. DownlVidURL_Form_FormClosing also checks tempThread.IsAlive before showing the "Download still running!" prompt. So the field is the one shared handle to the running download, and "temp" undersells it. I'm renaming it powerShellThread, because what it holds is the thread that hosts the PowerShell process.

This is a pure rename. I could also rework the busy-wait loop, or swap the placeholder thread for a null check. Both would change behaviour, and neither is what's being asked, so I'm leaving them alone. The empty placeholder thread matters too. It is never started, so IsAlive stays false until Execute swaps in a real thread, and the closing handler relies on that before any download exists.

Every reference has to move together: the declaration, the constructor initialisation, the wait loop, both statements in Execute, the closing handler, and the summary comment on Execute that names the field. The field is private, so other files probably don't touch it, but a quick project-wide search for tempThread is cheap. The compiler will catch any reference I miss. A test would only need to confirm that nothing changed: closing the form before any download raises no prompt, and closing during a download still asks for confirmation.